The method in SimplePatient that picks a new safe position has two branches doing exactly the same thing: storing the NavMesh hit and logging success. This duplication makes edits error-prone. Collapse it so there is one success path, with unchanged behaviour.

Right now the method first samples the NavMesh near a random point inside a sphere of `_radius` around `_safeZone.position`, with max distance `_radius`. If that misses, it samples around `_safeZone.position` itself with `_radius * 2f`. Each success branch copies `hit.position` into `newSafePos` and logs "Patient SUCCEEDED in finding a safe spot". The two bodies are identical, so a change to one (say, the log text) could silently miss the other.

I'll join the two `SamplePosition` calls with `||` under a single if. Short-circuit evaluation keeps the order and the fallback only runs when the first sample fails. Both calls write `hit` through `out`, so `hit` is definitely assigned and holds the winning result. The remaining failure branch needs nothing new. A test should confirm the fallback is still used when the random sample misses, and that the failure path is still reached when both samples miss.